When no server address answers the scan upload, the run gives no sign that anything failed. The caller then deletes the scanned files, so documents in the queue are lost. When every address fails, the run should end with an error message saying the scanned documents could not be sent. The files should stay in the queue so they can be retried later.

At present `Request` walks the variants from `TryUrl`. It returns as soon as `send` succeeds. A 401 moves it straight to the next variant, and any other error waits half a second before the next try. When the loop runs out it simply falls off the end, so `ImportXmlAspx` cannot tell success from total failure. In that case it appends no error at all. The caller in the queue path never checks `ContainsError` after the call. It deletes the attachments whether or not anything flagged a problem. The fix is for `Request` to return true on success and false when no variant answered. `ImportXmlAspx` then calls `AppendError` with a sending-failed message. The xml and zip clean-up stays as it is. The other implementation of the same upload needs the same treatment with a `sent` flag. The queue loop needs to delete attachments only when `ng.ContainsError` is false.

I prefer a return value to throwing, because other callers of `Request` can then ignore it. A test should point the queue at an address where nothing listens and wait until `ImportXml` has logged an error for each tried address. It should then assert that both queued files are still there. After that, the normal run against a working server should still send and delete them.